When the options menu is opened from the in-game pause menu, the pause menu's player cursor does not come along. It cannot reach or operate the options controls, such as the sensitivity sliders, so in-game options are unusable with the player's cursor. Opening options from pause should carry that cursor into the options, and going Back should return it to the pause menu, as the start menu already does.

Right now the pause menu's "Options" button only activates `optionsMenu.gameObject`. Nothing points the player's cursor at the options canvas, so it stays bound to the pause canvas and can't interact with the sliders there. The start-menu path already handles this. Its "Back" button calls `startMenu.SetCursorSettings()` and `menuCursor.Setup(startMenu.canvas)`. The in-game path has no equivalent in either direction. The cursor I need is reachable through `OptionsMenu.menuPlayerInteract.cursor`. I'll call `Setup` with the options menu's `Canvas` when opening, and with `pauseMenu` on Back when there is no `startMenu`. I'm reusing the existing `Setup` call rather than building a separate cursor for the options, because that keeps one cursor and matches how the start menu does it.

On Back I guard on `menuPlayerInteract` being set. The same Back button exists when the options were opened from the start menu, and in other setups no player may exist, so an unguarded call could fail. The opener doesn't need that guard, because it is only reachable from the pause menu, where the player probably exists, though that is worth a check. A test should open the options from pause, let frames run, and move the mouse delta so the player cursor lands on a zoom sensitivity slider's centre. Clicking there should set the slider to 50.